In the class-breaks renderer code, the variable holding the reversed-or-direct legend position has a single-letter name that says nothing about its role. It should clearly read as the legend index, matching the naming used by the parallel renderer code, so the reverse-order logic is easier to follow and maintain. Behaviour must stay the same.

Right now, inside the loop over classes, `m` is set to `count - 1 - k` when `min > max` and to `k` otherwise. It picks which entry of `legend.GetLowerValues`, `legend.GetUpperValues` and `legend.GetLabels` gives each break's label. Meanwhile `k` still indexes the renderer itself through `set_Symbol`, `set_Break` and `set_Label`. With two indices side by side, the bare `m` makes it easy to mix up which array each one belongs to. The similar block elsewhere, which flips on `sortClassesAsc`, has the same issue with its `li`. I'm giving both the same descriptive name, `legendIdx`, so the two stay consistent.

This is only a rename. The ternary, the bounds, and the use of `k` for the renderer stay as they are. I need every read of `m` in this scope updated, and I need to confirm the new name doesn't clash with anything else in the method. No new test is needed. Existing checks on labels for both ascending and descending ranges should still pass unchanged.